The prefab builder gives the boss's and the ship's turret anchors the same names, "turret1", "turret2" and so on. The turrets that spawn on them end up indistinguishable by name, so anything that tells a ship turret from a boss turret by name cannot. The ship's anchors and turrets need their own name distinct from the boss's, while the boss keeps its current names. As part of the same tuning pass, the plane built here should deal 6 damage per shot instead of 4.

Today `TurretAnchors` takes a root and a list of points and creates one child per point, always named "turret" plus a 1-based index, each rotated 180° so it faces -z. The boss calls it with four points and fills two of them. The ship calls it with two points at y 2.5 and z ±10. Both sets of anchors therefore come out as "turret1", "turret2", and the turrets built on them presumably inherit that naming in capitals. So a ship turret and a boss turret share a name. Code that looks turrets up by name, or an artist checking the hierarchy, cannot tell them apart.

I could special-case the ship by renaming its children after the call, or give the ship its own anchor helper. Both duplicate the loop. Adding a `prefix` string parameter to `TurretAnchors` keeps one helper and makes every caller state its naming explicitly. The boss passes "turret", so its anchors keep exactly the names they have now. The ship passes "shipturret". The index stays 1-based and in the order the turrets are filled. I'll update the comment to say turrets are named after their anchor in capitals, so the link between the two names is written down. I still need to check whether anything else calls `TurretAnchors` or looks up "turret"-named children under the ship, since those would now miss.

Separately, I'm raising `plane.damage` from 4 to 6. The shoot cooldown of 0.25 and the missile values stay as they are.

A check should build both prefabs and assert the anchor names: the boss has turret1 through turret4, the ship has shipturret1 and shipturret2, and all of them have a 180° yaw.